The uninstaller's startup code is hard to follow because its local variable names do not match what they hold. The UI culture sits in a variable called `obj`, the Program Files folder is called `drvName`, and the installed driver folder is `tmpPath2`. Worst, a variable named `programFilesPath` actually holds the uninstaller's path inside the temp folder. There is also an OS version string that is computed and never used. I want clear, accurate names and no dead locals, so the copy-to-temp-and-relaunch logic can be read and maintained safely. Runtime behaviour must not change.

The main routine reads `Thread.CurrentThread.CurrentUICulture` into an `Object` named `obj`. It then probes each language folder in a fixed order: th, ko, zh-TW, zh-CN, ja, ar, pt, es, de, it, fr, en. Each probe compares `Convert.ToString(obj)` against a prefix with `StartsWith`. The `Setting` constructor does the same work in two steps, first putting the culture into `obj` and then into `tmpStr`, before mapping prefixes to `_language` indexes. In the uninstall run, `drvName` gets the Program Files path, and on a non-x86 machine it is switched to ProgramFilesX86. `tmpPath2` joins that with `strCopyFolder[0]` and is copied into `designatedPath`. Finally, a local confusingly named `programFilesPath` is built from the temp path and `strCopyFolder[2]`, and it is launched with "/Uninstall".

Nothing here is a functional bug. The problem is that the names point the reader the wrong way. Someone scanning the launch code would assume the relaunch runs from Program Files, which undercuts the comment saying it runs from the temp copy. `drvName` sounds like a driver name, not a folder path. `tmpPath2` reads like a second temp path when it is the installed location. `OSVersion` is built from `OSInfo.Version.ToString()` and never read, so it only adds noise.

I am only renaming and removing dead code. I am not restructuring, even though the twelve near-identical language blocks invite a table-driven loop. A loop would change the code's shape and makes it easy to disturb the probe order or the `LangCount`/`InstDefaultDir` bookkeeping. That belongs in its own change with its own review.

The names I'll use are `uiCulture` for the culture object and `programFilesPath` for what used to be `drvName`. `installedPath` replaces `tmpPath2`, and `tmpProgramPath` replaces the old temp-program local. The order of these renames matters. `programFilesPath` is already declared as a `String` in the same method, so I must rename that one to `tmpProgramPath` first. Otherwise the new name collides with the outer declaration in `string programFilesPath, tmpPath, designatedPath, installedPath` and the code will not compile. In `Setting`, I'll fold the two-step read into a single `cultureName` string. That is equivalent, because `obj` was only ever passed to `Convert.ToString`.

I'm dropping `OSVersion`, but keeping the `OSInfo` declaration. I still need to check whether `OSInfo` is read further down, for example in the OS check around the ProgramFilesX86 switch. If nothing reads it, it can go too, but I won't assume that. The prefix comparisons keep their exact strings and their order. That matters because "zh-TW" and "zh-CN" need full matches while others match by two-letter prefix, and because cultures not listed still fall back to index 0 ("en") in `Setting`. The empty `catch` around `CopyDirectory` and the launch attempt that follows stay as they are. The sequence for picking the Program Files folder also stays the same.

Verification is mainly a clean build, with no unused-variable warning for `OSVersion` and no name clash. Any existing behavioural tests should keep passing as they are. If I add coverage, it should fix two things. First, a given UI culture such as "fr-CA", "zh-TW" or an unlisted one selects the same `LangStr` and `_language` as before. Second, the launched file name is the temp path joined with `strCopyFolder[2]`, while the copy source is the chosen Program Files folder joined with `strCopyFolder[0]`.